A few local variable names in the model-selection UI code do not match what the variables hold. This makes the slide and dimming logic harder to follow. In SlideMesh, the slide amount is named as if it were a starting point. The lerped colour value is named "inside" when it is a brightness. The null string id is also declared in an awkward cast form. Clean these up with no change in behaviour.

SlideMesh stores 200.0f in a local called `start`. It uses that value to work out startX (negative distance times dir when fading in, 0 when fading out) and endX (startX plus distance times dir). So the value is the length of the slide, not a start position. The name is easy to confuse with `startX` right beside it. Later, the value lerped between 0.7f and 1.0f by ratio and passed to MeshHelper.SetColor for all three channels is called `inside`. The nearby comment says it darkens the model and drop shadow, so it is really a brightness. The change-model callback also declares its id as `var id = (string)null`. An explicit `string id = null` reads more plainly.

I'm renaming these to `distance` and `brightness` and writing the declaration directly. I keep the arithmetic, the 0.23f activation threshold and the callback flow exactly as they are. Each local is used only inside its own method, so nothing else in the project needs to change. No test should see a difference: slide offsets, colour values and the null id passed to the callback all stay the same.